When a journal entry is printed straight from File > Print, the page that comes out does not match what Print Preview shows for the same entry. Both routes should print the same page, so that users can rely on the preview.

Today Print_Btm_Click splits the entry's data between two places. DocType, EntryType and EntryAmt go to Printing, but GridToPrint, EntryID, EntryDate and EntryDescr go to PageSetup_Frm. Printing.InitiatePrintDialog probably reads everything from Printing. That would mean the direct print path sees stale or empty grid, ID, date and description values. The preview path probably fills them another way, which would explain why the two outputs differ. I want a single source of truth, so I'll set all seven values on Printing. Mirroring them into PageSetup_Frm as well would keep two copies that can drift apart. Before I drop the PageSetup_Frm fields, I still need to check whether other code reads them.

The test should save a journal entry, then trigger both Print and PrintPreview. It should capture the first page that each one renders and assert that the two images are identical. The timestamp and page-number header need to be switched off during the test, because they differ between renderings. The preview-page helper also needs to handle the print dialog, which is not a PrintPreviewDialog, by falling back to Printing.PrintDoc.